The player movement script, and several other gameplay scripts, are hard to read because many variables have placeholder names like "temp", "tt", "trigger" or "score" that hide what they hold. Some names actively mislead: a long-lived boss reference is labelled temporary, and a string that remembers the last collected item sounds like a trigger. There is also a local variable that is computed in collision handling and never used. I want these names to say what they mean and the dead local gone. Gameplay must behave exactly as it does now.

In MovementController several fields and locals are named for how they were first typed, not for what they hold. The private string `trigger`, which starts as "empty", stores the name of the parent of the last collectable the player touched. The trigger handler compares against it to skip a repeat pickup of the same parent, which is why neighbouring collectables need different names. Calling it `trigger` inside a trigger callback is confusing, so I'll name it `lastCollectedName`. `LattuBossTemp` is the boss transform, looked up by the "LattuBoss" tag only when `playingLevelNum % 6 == 0`, and FollowDragon later points the camera's `bike` and `target` at it. It is not temporary at all, so it becomes `lattuBoss`.

The locals have the same problem. In the collectable branch, `score` is the instantiated score effect object, destroyed after 1 second, not a score value, so I'll call it `scoreEffectObject`. `tempMat` is the per-object material instance that `Renderer.material` hands back. Its glow colour is set to the brick colour, and ResetBrickMaterial restores it after 1.3 seconds. Both the local and the coroutine parameter become `brickMat`. In BoostTrigger, `tt` is the 1.5 second window the loop runs before the z velocity is set to `topSpeed/2.5f`, so it becomes `boostDuration`. In the collision handler, `position` is assigned from `contact.point` and never read. Only the rotation from the contact normal feeds `targetRotaion`, so I'll delete that local instead of renaming it.

I prefer renames to explanatory comments. A comment sits in one place, but the identifier is read at every use. The code already has comments where the behaviour is subtle, such as the note about neighbouring collectables and the material instance, and I'll leave those in place. I'm keeping the scope narrow. Other odd names such as `targetRotaion`, `flipFlag` and `heightFlag` stay, because some are public or their meaning is less clear-cut. Changing them would widen the change past a safe cleanup.

The main risk in renaming Unity fields is serialization, since renaming a serialized field silently drops its inspector value. Neither field I'm touching carries a serialization attribute, and neither is public, so Unity probably doesn't serialize them. Their values are set in code anyway, `trigger` by its initializer and the boss in setup. Because they are private, any missed reference stays inside this class and the compiler will report it. I still need to search the whole class for every use of `trigger` and `LattuBossTemp` beyond the spots I already know.

The same cleanup runs through the sibling scripts in the same spirit. In SceneViewManager, `tempPlayer`, `tempPlayerPos` and `tempBikeStPt` become names that say "player", "home position" and "gameplay start". `temp`, `obj`, `ht` and `trans` in the spawner, thrower, trigger checker and dash scripts get descriptive names too. Explicit casts such as `(GameObject)`, `(Transform)` and `as GameObject` around Instantiate calls that pass a typed prefab go away, since the generic overload already returns that type. RotationaLattuKeyboard's `rotationAngle` holds raw axis input, not an angle, and becomes `horizontalInput`.

Nothing should change at runtime, so checks should confirm sameness. Touching one collectable still adds exactly one point and spawns one effect, and a repeat touch on the same parent is ignored. On a level that is a multiple of 6, the camera still follows the boss. A hit brick still flashes and resets after 1.3 seconds, and the boost still ends after 1.5 seconds. A clean compile of the project is the first gate.